The XML export for objects has three problems, and each one can break an export or corrupt it. First, if a key parameter string contains a segment without a colon, the whole export throws. A trailing '|' is one way to get such a segment. Second, plan files are picked up by an id prefix, so position 1 also attaches the plan files of position 12. Third, depth and height are written with the current culture's decimal separator, so a comma can appear where consumers expect a dot. I want malformed key segments ignored, only each position's own plan files attached, and depth and height written with a dot.

Right now the key parameters string is split on '|' and then each piece is split on ':'. The code reads tmp[1] without checking anything first. A segment with no colon gives a one-element array, and the read throws. That covers an empty segment from a trailing separator too. The fix I want is to skip such segments, not fail the export. The other exporter that builds the same element has the same loop with the same flaw, so it needs the identical guard on its param array. Both places should behave the same way.

For plans, the code calls Directory.GetFiles with "PlanPosition" + id + "*.*" at the top level only. The wildcard directly after the id means id 1 matches "PlanPosition12...". I could tighten the pattern inline in each call. But this exact pattern appears twice here, once for the main position and once per level position, and twice more in the other exporter. I'd rather move the matching into one shared helper, ALLDocInfoItem.GetPlanFiles(dir, id, pattern), in the common types. It accepts only names where the id is followed by '#' or '.'. That puts the rule in one place, and all four call sites change to use it. I still need to check that the existing plan file naming really uses '#' or '.' after the id. If some files use another separator, they would silently stop being exported.

Depth and height come from ToString("0.0") with no culture. On a comma-decimal locale that produces "12,0". The simplest fix that matches how these values are already produced is to replace ',' with '.' after formatting. Using an invariant culture would be cleaner in principle. But the other exporter is getting the same treatment, and keeping the two consistent matters more here. The one-decimal format and the rule that both values must be non-negative stay as they are.

Tests should cover several cases. For key parameters, "01:12.5|02:3|" should give exactly two KeyParameter elements and no exception, and a lone "abc" segment should be dropped. For plans, a folder holding PlanPosition1.pdf, PlanPosition1#2.pdf and PlanPosition12.pdf should return only the first two for id 1. For depth and height, run under a culture with a comma separator and assert the text reads "12.0" and not "12,0".